In the tile stamp editor, pressing Backspace to delete the last remaining stamp crashes the overlay drawing, because it tries to show the file name of a stamp that no longer exists. Deleting a stamp from the middle of the list also leaves the editor showing stale state for the deleted stamp. Deletion should be safe in every position, and the editor should always reflect the stamp now selected.

On Backspace, when the current sprite list still has stamps, the handler marks `UnsavedChanges` and removes the stamp. It then adjusts the selection in one of two cases. The first is probably the case where the list is now empty: the existing comment says the index becomes -1 and `Finished` is set. The second is when `currentStampIdx` is now at or past `Count`, where it steps back one. `Draw` already guards against an out-of-range index, but `DrawOverlay` indexes `TileStamps[currentStampIdx]` directly to print the texture file name. After the last stamp is removed, that lookup throws. I am adding an early return in `DrawOverlay` when the index is below 0 or at or beyond `Count`, which matches what `Draw` does, and I am updating the comment to say so.

The other gap is when the index stays valid after a removal. A different stamp then occupies that slot, but `SetCurrentStamp` is never called, so any state it sets up is probably left describing the removed stamp. I am adding a final else branch that calls `SetCurrentStamp(currentStampIdx)`. I prefer this to touching fields directly because the other branches already select stamps through `SetCurrentStamp`.

Tests should cover three cases: deleting the only stamp and then drawing the overlay without an exception, deleting the final stamp of a longer list so the selection moves back, and deleting a middle stamp so the selection refreshes to its successor.